The level and zone leaderboard handlers only work if whoever sets up SocialManager also remembers to attach them to the same object. SocialManager should create and own its leaderboards itself, so the host setup just adds SocialManager and nothing breaks if that extra step is missed.

Right now the host bootstrap adds SocialManager, takes its gameObject and adds LevelLeaderboards and ZoneLeaderboards onto it. Both leaderboard classes find their manager in Awake through GetComponent<SocialManager>(). SocialManager then fetches them with GetComponent in both of its registration blocks, subscribes them to StatsTracker.OnLevelCompletedEvent and registers the ids. This is a hidden ordering contract. If the host forgets either Add, GetComponent returns null and registration fails.

I'll give each leaderboard class a constructor that takes the SocialManager. SocialManager will build them with new LevelLeaderboards(this) and new ZoneLeaderboards(this) in all four places. The host then only calls Add<SocialManager>. Both classes still derive from MonoBehaviour, and that still needs a look, because Unity components are not meant to be built with new. A test should check that after bootstrap, completing a level reaches both leaderboards' OnLevelCompleted with the right manager reference.